The news-alert screens need data that our database procedures already provide, but the data-access layer has no way to call them. Specifically, we need:

- today's, pending and most recent alerts, each with optional company and code filters and a sort order;
- the same three views for rated alerts;
- counts for each view;
- alert information for a company, filterable by importance;
- the last inserted value;
- company records that lack a summary.

Without these entry points, the pages cannot be built consistently with the rest of the application. They should be callable the same way as the existing procedure wrappers.

The class in the Calletor namespace is a flat set of static methods. Each one builds a StoredProcedure against DataService.GetInstance("Calletor") in the "dbo" schema, adds named parameters, and returns it without running it. The wrapper just above my insertion point follows this shape, taking an "@id" typed as DbType.Int32 with 0 and 10 as the trailing arguments. Callers then execute the returned object as they like, so whatever I add has to look and behave exactly like that.

The gap is plain. The news-alert procedures exist in the database, but nothing here exposes them, so a caller would have to hand-build commands. That is the alternative I am rejecting. Inline SQL or ad hoc SqlCommand code in the controllers would bypass the shared data-service configuration and break the convention every other call uses. Adding wrappers in this class keeps one place where procedure names and parameter contracts live.

For the methods themselves:

- **Parameter types.** I mirror the existing style. Integer identifiers (UserID, CompanyCode) are nullable ints passed as DbType.Int32 with 0 and 10, as the existing "@id" is. Text filters (Company, code, sort, Important) go as DbType.AnsiString with null size and precision.
- **Dates.** Date also goes as an AnsiString, not a DateTime. That is probably what the procedures declare, but I still need to check their signatures. If they take a datetime, SQL Server will convert the string implicitly, and format ambiguity between day-first and month-first could bite. Callers must pass a format the server parses unambiguously.
- **Which views take which parameters.** The "today" variants take UserID, Company, Date and code. The "pending" rating variant drops Date. The "last" variants take only Company and code. The list forms add sort, while the rating forms have none. The counts are narrower again: one takes only Date, one takes UserID and Company, and one takes nothing.

I must not tidy these into a uniform signature. Adding a parameter the procedure does not declare will make SQL Server reject the call.

Naming needs care. The procedure names mix "NewaAlert", "Newsalert" and "NewsAlert". Whatever the reason, the string passed to the StoredProcedure constructor must match the database object exactly. I will name each C# method after its procedure so the mapping stays obvious, and I will not correct the spelling on the C# side alone.

Edge cases:

- **Null user ID.** A null UserID should reach the procedure as a database null. Whether AddParameter converts a null int? to DBNull needs a look, but existing nullable wrappers probably rely on the same behaviour.
- **GetLastInsertValue.** It takes no parameters, and its meaning depends on the procedure's body. If it uses something connection-scoped, calling it on a different connection from the insert could return an unrelated value. Callers should be checked for that.

Alongside this, the media listing caller now passes a start and end date to RfController.GetVideosAudiosCategory. The controller method and anything beneath it must accept that range; I still need to confirm those signatures line up.

A test should pin down, for each new wrapper:

- the procedure name and "dbo" schema;
- the exact set and order of parameter names, including the "@" prefix;
- each parameter's DbType;
- that the three count procedures carry one, two and zero parameters respectively.

Beyond that, a smoke test against a development database should show each procedure executes without a parameter mismatch.